The history views for stock, credit and option accounts get each page of records with only a page index and an end-of-data flag. They never learn how many pages the query has in total. That means the UI cannot show something like "page 3 of 12", and it cannot size its pager. The views should be able to receive the total page count with each paged update. Callers that do not supply it should keep working.

Right now every paged update on IHistoryStockDataView, which covers UpdateHstyOrder, UpdateHstyTrade, UpdateHstyCaptial, UpdateHstyFundSrl, UpdateHstyStmt and UpdateHstyPost, takes the data list, pageLct and isTotalEnd. isTotalEnd only says whether the last page has been reached, so a view cannot render the total or jump to a given page. I want to add a trailing int pageTotal parameter that defaults to 0. With the default, existing presenter call sites still compile unchanged. I prefer that to new overloads, which would double the interface surface, and to a separate "set total" callback, which could arrive out of sync with the page data. UpdateHstyPrft stays as it is because it has no paging. The same parameter goes onto the credit and option history views so that all three behave alike, including UpdateCrtHstyDebt.

Some edge cases need care. Zero has to mean "unknown", so a view should not print "of 0" when the presenter has no total. C# optional defaults come from the declared type at the call site, so each implementing class also needs the parameter in its signature, and it should probably use the same default. The concrete view implementations still need a look and must be updated to match. Presenters should pass the total wherever the backend reply carries it. A test should check that a presenter forwards the reported total, and that it passes 0 or leaves the argument off when no total is available.